UserTagsCollectionsController is hard to read. Its list of child controllers is named as though it held GameObjects. The foreach loop spells out the collection type with a fully qualified global:: prefix for no clear reason. The loop variables are named "collection" even though they are controllers. The doc comment on IsValid says it returns true only when there are no collections, which is not what it does. I want the names, the type reference and the comment to match what the code really does, with no change in behaviour.

The controller builds one copy of collectionTemplate per UserTagCollection, ordered by the collection field. Each copy is moved to the front with SetAsFirstSibling. The controller then stores that copy's UserTagCollectionController component in a list called collectionGameObjects. IsValid returns false as soon as any stored controller is invalid and true otherwise. GetActiveTags concatenates every controller's active tags. The code is fine; what it says is not. The list name suggests GameObjects, the loop variables named "collection" clash with the UserTagCollection data loop in Init, and the summary on IsValid only mentions the empty case.

I will rename the list to collectionControllers and the loop variables to collectionController. I will write UserTagCollection in the Init loop without the global:: prefix, since the short name is used elsewhere in the same file. I am renaming rather than changing the list to hold GameObjects, because both consumers only call controller methods. The IsValid comment will say it returns true when every collection is valid, which includes the case where there are none. The same kind of cleanup is happening in nearby classes: dropping global:: prefixes and replacing tmp-style names.

The field is private, so no other code should break. Still, I should search for any reflection or serialized reference to the old name. The loop ordering, the sibling ordering, and hiding the object when the list is empty all stay as they are. A test should check that IsValid is true with zero collections and false when any single collection is invalid. It should also check that GetActiveTags returns the concatenation of the tags in creation order.